When the server's reply about popular items carries no list, the item picker fails while opening instead of showing locked saga slots. The unlocked slots also never receive the popular item's type, so each slot lacks information it needs about the item it holds. The picker should open cleanly in both cases, and each filled slot should carry its item's type.

Right now retrivePopularItem stores whatever list arrives straight into itemPopularList and PopularCheckList. Then setSelectItem runs, and it checks itemPopularList.Count for every slot. A null list therefore throws on that first Count. The right result for a missing list is an empty one. Then every slot falls into the else branch and stays locked, which matches the existing comment that slots beyond the number of popular items are locked. So I substitute an empty list when the reply has none, and I point PopularCheckList at that same instance rather than the raw argument. That way other code reading it probably won't hit null either.

In the unlocked branch I copy item.type into selectItem.itemPopularType before setUILayout and setInitUI run, so the layout can use it. I also move setLockItem(false) to after item_id and item_name are assigned, in case unlocking depends on them. SelectItem probably needs a new itemPopularType field, and that still needs a look. Tests should check two cases. A null reply should lock every slot without throwing. A populated reply should unlock the slots it covers and pass along each item's type.